When a full-screen screen opens over another, the screen underneath and its pop-ups stay active behind it. Closing the full-screen screen does not bring the one below back properly either. For example, closing the cash-out screen does not get the home screen to show itself again, so tests refresh it by hand.

Screens should stack. A full-screen screen should hide the screen and pop-ups beneath it. When it closes, the screen below should show itself again with its pop-ups, with its content intact. A hidden screen should still count as open.

Today the UI model keeps open views in a dictionary keyed by UIDefine.Name. It records nothing about the order they were opened in. Opening a view never touches the others, and IsUIActive checks the GameObject's activeSelf. Nothing hides the screen under a new full-screen view, and nothing restores it afterwards. The tests work around this by calling RefreshPlayer and ScrollView.Init on the home screen by hand. The root cause is that the model cannot tell which views sit under which.

I am replacing the dictionary with a List<UIView> in opening order. Each full-screen view is followed by the pop-ups opened over it. UIConfig gains a set of full-screen names, and every other screen counts as a pop-up.

AddView first removes the view, so reopening an already open view moves it to the top. If the view is full-screen, AddView hides every active view below it. UIView.Hide calls OnHide only for full-screen views, then deactivates the view. A new method, ShowTopFullScreen, finds the last full-screen entry and returns early if that view is already active. Otherwise it reactivates the view, marks IsBackOpen, calls Show so the view rebuilds its content, and reactivates the pop-ups after it. I considered using hierarchy sibling order instead, but the model's own list is simpler and does not depend on where views are parented. The close path still needs a look so that it calls ShowTopFullScreen after RemoveView. The reopen path calls AddView, reactivates the view and clears IsBackOpen before calling Show.

Edge cases: destroyed views can leave null entries. GetView prunes them, and the loops skip them. IsUIActive now means "open", hidden or not, because a screen under a full-screen view is still open. For the same reason the test helper View<T> has to ask the model. It can no longer search the scene for active objects.

Tests should pin down three things. The settlement screen is hidden while the cash-out screen is over it, and once that closes it is active again with the same level and idioms. The home screen hides and reshows itself around the cash-out screen, replacing the manual refreshes. The invite screen is hidden under the home screen at the end of the login chain and can still be closed.